In battle royale, when a Gulag duel runs out its time and its overtime with both fighters still alive, it never ends. The queue stalls and nobody else gets to duel. Such a duel should end with no winner, both fighters out as losers, and the next pair duelling.

Right now OnRoundLoop only refreshes Survivors and PlayersInHelicopter. Nothing checks whether the current Gulag duel has gone past its limit. The duel only resolves when someone dies, so a stalemate holds the Gulag forever. My plan is to check each loop tick. If Gulag.CurrentDuel exists and Time.time is at or past EndTime plus OvertimeDuration, I call Gulag.EndDuel and then eliminate both players. I capture the duel in a local before ending it, because EndDuel probably clears or advances CurrentDuel.

For the elimination I apply full-Health damage to each player twice, so they are downed and then killed, just as a real loser goes. I prefer that to setting a dead flag directly, because the normal death bookkeeping should still run, such as the survivor counts. It still needs a look whether EndDuel starting the next duel interacts badly with those deaths.

The test should pin down several things. The duel is in overtime and the first player is alive before the limit, and both are dead after it. The Gulag count drops from 4 to 2, and players 2 and 3 duel next at their spawn points. Survivors stays at 2 and the phase stays BattlePlay.